Each integration test class carries its own copy of the same helpers: unique-name generators, a raw SQL runner against the VaultConnection database, and the code that fakes an HttpContext with a session holding CurrentProgramUrn. The copies have already drifted. One Sql returns an int and others return an object, the Unique suffix lengths differ, and the session ids and URLs differ. Setting up a fake page or running a quick query should work the same way in every test class, so a fix to one place reaches all of them. The tests themselves should behave as they do now.

In this catalog test class, the constructor does the web-page setup inline. It sets .appVPath and .appPath on the AppDomain when they are missing, assigns HttpContext.Current a request for a catalog.example.com page, attaches an in-process session with the fixed id "catalog", and stores programUrn under CurrentProgramUrn. The class also keeps a static Random, a Unique(prefix) that appends ten hex characters of a Guid, a UniqueNumber, and a Sql helper that opens a SqlConnection from ConfigurationManager, runs ExecuteScalar and pushes the result through Convert.ToInt32. The security, currency and membership test classes each hold near-identical versions.

The trouble is the drift between those copies. The security class's Unique takes twelve characters rather than ten. Two other classes have a Sql that returns the raw object, while this one returns an int. The session containers use "catalog", "security" or a unique id, depending on the class. I want one static helper class in the test namespace that every test file pulls in with a using static import. That way the call sites keep their short names, Unique, Sql and BeAWebPage, and need no prefix.

The one real choice is the return type of the shared Sql. The other classes already treat it as returning an object, and the currency tests wrap it in Convert themselves, so the shared Sql returns object and a separate SqlInt does the int conversion. That is why this file's calls split two ways. Inserts whose id I assign to an int, such as segments, segment values, inventory, users, roles, fees, attribute types, attributes, custom attributes and point ranges, move to SqlInt. The fire-and-forget "RETURNING 1" inserts stay on Sql, because their results are ignored. I prefer this to making the shared Sql return int, which would force the object-returning callers to change for no gain. I also keep the helpers static rather than adding a base class, because these test classes already differ in shape: this one implements IDisposable, and the security class does not.

There are some edge cases to weigh. The shared page setup builds the context fully before assigning HttpContext.Current, uses a rewards.example.com URL instead of catalog.example.com, and gives each session a unique id instead of "catalog". Nothing here seems to read the URL or the session id, but I should check that no catalog code under test looks at the request host. The security tests will now get ten-character suffixes instead of twelve. That still leaves plenty of uniqueness, though the codes it generates should probably be checked against their column widths. Dispose still clears HttpContext.Current, so that part stays as it is.

Afterwards, this file no longer needs System.Configuration, System.Data.SqlClient, System.IO or System.Web.SessionState. It does still need System.Web for the HttpContext in Dispose, and it keeps System.Xml and System.Collections. The security test's Count collapses to a call to SqlInt, and its parameterless page setup becomes a call that passes Unique("urn:security:"). The currency and membership classes drop their local Unique, Sql and inline context code. The currency class keeps its own random source for NewAccountId.

No behaviour changes here, so the check is that the whole suite still compiles and passes unchanged. If I add anything, the one assertion worth making is about the page setup: after it runs, HttpContext.Current is not null and its session returns the given program urn under CurrentProgramUrn, since every catalog load depends on that.